When a player info panel is already open and another player's info is requested, the old panel should close and a new panel should show the new player. Today this can go wrong. The same fix is needed in UserInfoPanel, CommonIPHONEPlayerInfoPanel and GameIPHONEPlayerInfoPanel.

Today both newUserInfo overloads call insance.OnPress(true) to close any open panel. They then call createPanel, which returns insance early if it is still non-null. OnPress probably closes through Destroy or a tween, so insance may not be cleared by the time createPanel runs. In that case createPanel hands back the panel that is closing, and _uid, _username and _addGolds are written onto a dying object. Any other caller of createPanel also gets the open panel back without it being closed. The "close an open panel first" rule lives in the callers, but the early return in createPanel works against it.

I will move the rule into createPanel. If insance exists, it calls OnPress(true) and then always goes on to build a fresh panel. Neither overload then needs its own OnPress call. I will make the same change in all three classes and update GameIPHONEPlayerInfoPanel's summary comment to match. A test should open the panel for one uid, request another uid or username, and check two things: the old panel closes, and the panel that remains carries the new uid or username and its nowGolds value.